When iCloud sync is on, saving an insurance company does not reach the private iCloud database right away, and its local transmit status is not updated to show it was sent. Saved insurance companies should sync immediately, just as other synced records do.

The insurance company service only pushes to iCloud when _InsuranceCompanyCloudKit is non-null. I need to check where that field gets its value today. MediaService fills its cloud kit fields with DependencyService.Get, so the insurance company path probably relies on something similar, which may not return anything in the test host and may not account for whether iCloud sync is on. I want one place that decides this. The unit of work will offer GetCloudKit<T>, which reads the CloudKitSync preference and resolves T from ServiceContainer only when the value is 1, and returns null otherwise.

I will fetch the cloud kit in both RetrieveCloudAsync and SyncWithCloudAsync instead of once in the constructor. The user can turn sync on after the service is built, and a cached null would keep the service silent. MediaService and ExpenseService move to the same helper. GetCloudKit blocks on the preference lookup, which probably needs a check for deadlocks. The test turns iCloud on, adds "Acme", and then checks two things: the private InsuranceCompany record has that Name, and the local row has TransmitStatus 1.